When someone creates a new meet, the meet's start and end dates are saved along with the time of day it was created. Report headings then print the meet as "Indoor Open - 12/15/2026 12:40:52 PM" when they should show only the date. New meets should keep plain dates, so headings and anything else that reads those dates stay clean.

In frmNewMeet2, the finish step copies dtpStart.Value and dtpEnd.Value straight into Meet.StartDate and Meet.EndDate. A DateTimePicker's Value carries the current time unless someone picks a time, so the stored dates keep the clock time. The EventList heading then prints that full value. I don't want to trim the time where the heading is built, because every other consumer of StartDate and EndDate would still get the time. That includes comparisons between dates, which probably assume midnight. Stripping the time at the source with .Date on both picker values fixes the data itself. Existing meets saved with a time are left as they are. It's worth checking whether the edit-meet path has the same problem.

For the test, I'll drive frmNewMeet2 for an Indoor High School meet with a unique name, call tileFinish_ClickTile, and take the frmMain it opens. Then I'll build an EventList heading and assert that the line containing the name reads exactly name, " - ", and Today.ToShortDateString(). That confirms the default start date is today with no time part.